The village rename screen does not build. Its directive imports Kingdoms.CustomSelfDrawPanel as if it were a namespace, and it assigns the rename reply callback as a property. Neither form matches the Kingdoms types it uses. The screen should compile again while renaming a village works as it does now.

The screen brings in Kingdoms.CustomSelfDrawPanel with a plain using directive, which only works for a namespace. The code treats it as a type whose nested members are used directly, so the directive has to become "using static". When the rename button is pressed with a valid own-selected village, the screen assigns testCallback to RemoteServices.Instance.VillageRename_UserCallBack and then calls VillageRename. That assignment probably fails to compile because RemoteServices seems to expose the callback only through a set_VillageRename_UserCallBack method. The neighbouring screens for convert village, logout, stock exchange and faction view are all moving to that setter call.

I am keeping the fix to those two lines and matching the sibling screens, not wrapping RemoteServices behind a new property. The order has to stay the same: the callback is set before the VillageRename request so the reply reaches this screen. A check should confirm that the file compiles and that a rename still calls testCallback.